The screen used from the toolbar to record a truck's weighing-in has no test. That screen should save a ticket for the supplier, product and plate typed with the gross weight read, and leave the net weight for the weighing out. We want a test that drives the screen the way a user would and then checks the stored ticket, so that a regression in this everyday flow is caught. The existing test helpers that reach into screens fail on this screen, because some of its fields and handlers live in a class the screen derives from.

The test helpers open screens through reflection. Llamar asks the screen's runtime type for an instance non-public method by name and invokes it. Campo asks the same type for an instance field, public or not. Both look only at the concrete type. Reflection does not return private members declared on a base class, so when a control or handler is declared higher up the hierarchy, GetMethod or GetField returns null and the test fails with a NullReferenceException instead of reaching the screen. frmEdicionPesoBascula probably inherits shared edit-screen parts such as btnGuardar or the key handlers from a common base form, so the current helpers cannot drive it.

I want the fix to stay inside the helpers. Changing the screen's fields to protected or public only to suit a test would be wrong, and BindingFlags.FlattenHierarchy is no help because it covers static members only. So I walk from the runtime type up through BaseType until the lookup succeeds, then read or invoke the member against that type. The screen instance is still passed in, so the member acts on the real object. One edge case: a misspelled name makes the loop climb past object, where BaseType is null, and the next lookup throws a NullReferenceException. That still fails the test, which is acceptable in a test helper, though the message is less clear. For members declared on the concrete type itself, the first lookup succeeds and the behaviour is the same as before.

The new test, ElPesoDeEntradaDeLaPantallaGuardaElTicket, sets Variables.PathAplicacion and opens the screen in Modo.Agregar. Inside Operar it types a supplier identification and fires txtIdentificacionTercero_KeyDown with Return, selects product "3" through the public BuscarProducto, fills txtPlaca and txtPesoBruto, and clicks btnGuardar. It relies on seed data in the test database: the identification 0912345678 and product 3 must exist. That needs a check against the test fixtures.

The test should pin down two things. First, OkReturn is true, and when it is not, the collected messages are joined into the failure text. Second, the row in PesoBascula for plate GBA-4321 has a rounded PesoBruto of 15000 and a PesoNeto of 0, which confirms that the net weight is left for the weighing out. Using a distinct plate keeps the query from matching tickets written by other tests.